The menu screen tests don't exercise the menu the way a player does. They call ChangeState directly, or they push history entries by hand, and then they check which screens are shown. A broken or missing button wiring therefore goes unnoticed. The tests should drive the real controls instead: the main-menu buttons, the shop's weapons button, the Options popup with its close button and Escape, a tap on the menu character, and the press colours on Play and Quit. They should also check that Escape walks back through each screen and ends at the exit popup. Otherwise regressions in navigation can slip through.

The theory in ScreenTests loops over every UIState value. For each one it calls UIStateManager.Instance.ChangeState and then compares the shown screens to an expected list. Nothing in it clicks anything. A second test builds a history entry by hand with AddToHistory and AH_GoldUp, and a third jumps Profile→Settings through ChangeState. All of these prove the state machine behaves correctly when called directly. None of them proves that a player can reach those states, or that the history entries a button pushes make Escape and Back return to the right place. That is the gap I want to close.

The menu builder now has buttons that do real work. The main menu gets Play_Btn, Shop_Btn, Profile_Btn and Achievements_Btn, each built by MenuProps.Opens so that it changes state and records history. Options_Btn opens the Options popup and has a Close_Btn that calls StateMainMenu. The shop gets a Weapons_Btn. Because these exist, I can rewrite the theory around the buttons. The rows become button name, expected state and expected shown screens. After the check, one Escape should bring back MainMenu with MainMenu and TopMenu shown. A second Escape should raise ExitPopUp. That second press is the edge I most want pinned down: with history empty, Escape must open the exit prompt rather than do nothing or throw. I drop the rows for MainMenu, Settings, ShopGold, WeaponShop and Options from the theory. They don't have a main-menu button. WeaponShop and Options get their own click paths instead of sitting as rows here.

In the existing shop flow test, after the special-offer popup, I click Weapons_Btn. I assert that TopMenu and WeaponShop are shown and that Escape returns to State.Shop before the shop's BackButton takes us home. This checks history nesting one level deep, which the single-level theory can't reach.

The hand-built popup test becomes an Options test. Clicking Options_Btn should show MainMenu, Options and TopMenu. Escape closes just the popup, leaving MainMenu and TopMenu, with no exit popup. Then I reopen Options and close it through Close_Btn to confirm the button path gives the same result. I considered keeping the GoldUp history test, but GoldUp and its siblings now have their own Close_Btn and are exercised in the weapon shop tests, so repeating that here adds little. I also drop the Settings-back test: with no button reaching Settings from Profile in this setup, it would only test ChangeState again.

Two behaviours had no coverage at all. The first is the GuyMainMenu character. He runs to Points[0], does push-ups, and a tap cycles his animator move. The test waits with RunUntil until he is within 0.2 of the point and Pushups is false, because a tap during push-ups is ignored and would make the test flaky. It then records the single active bool among idle, Pushups, IdleA, IdleB and WhithGun. Next it taps at his screen position plus one unit up and asserts that the active move changed. The second behaviour is the press colours. Play's label goes black on PointerDown and white on PointerUp through ButtonPressed. Quit's image goes yellow on press and back to its original colour on release through UniButtonPressed. For Quit I capture the normal colour first instead of hardcoding it.

The weapon shop tests now open the shop through ShopUi.Menu("Shop_Btn") and the Weapons_Btn click instead of ChangeState, and they close popups through Close_Btn. That keeps the other suites consistent with this one.